When the chat view or the contact list is right-clicked, the context menu selects whatever is under the pointer. The pointer position is read separately for the horizontal and vertical coordinates. If the mouse moves between those reads, the two values can come from different positions and the wrong line or contact gets selected. The selection should always use a single, consistent pointer position.

In `contextMenuCopy_Popup`, when the source control is a `KChatControl`, the handler calls `PointToClient(Control.MousePosition)` twice: once for `.X` and once for `.Y`. It passes both to `selectPoint`. `contextMenu1_Popup` does the same with `olv` when `mostab.SelectedIndex` is 0. Each call samples the live cursor again, so the coordinates are not guaranteed to describe the same point, and the conversion runs twice for no reason. I'll read the position and convert it once into a local `Point`, then pass that point's X and Y. `Point` needs `System.Drawing` in scope, which this form probably already imports, but I'll check. The rest stays as it is: the paste item's enabled state, the type check on `SourceControl`, and the early return when `facebook` is null after selecting in the list.

A related tidy-up in another file casts the unprotected cookie value to `string` once instead of repeating `as string`. That is the same "compute once, reuse" idea. A test is awkward because it depends on the live mouse. At most it should confirm that right-clicking still selects the item under the pointer in both the chat control and the contact list.